Two spots in NativeAttributeConverter carry explicit casts that add nothing. One casts the filter to INativeAttributeFilter when it is passed to the finder. The other casts the parsed index to uint? before assigning it. Both are noise for readers. Drop them and keep behaviour exactly the same.

When the converter looks up an attribute, it builds a RalretraAttributeFilter and passes it to RalretraItemFinder.GetRalretraAttribute with an explicit cast to INativeAttributeFilter. Later, after TryCastValue<uint> succeeds, it assigns `(uint?)toucanIndexValue` to `index`. Both casts are redundant. Because `index` is also assigned null in the other branch, it is probably a nullable uint, and a uint converts to uint? implicitly. The filter cast should be an implicit reference conversion, provided RalretraAttributeFilter implements INativeAttributeFilter.

One thing still needs a look before I drop the filter cast: whether GetRalretraAttribute has other overloads. If one accepts the concrete filter type or something closer to it, removing the cast could change which overload binds. If there is a single matching signature, binding stays the same. The index assignment is a plain nullable lift, so the value is unchanged. No other files need editing. Existing tests of conversion, including both the null index and a set index, should pass unchanged.